The Options form does not compile against the current ws23xx weather library. When a COM1–COM4 radio button is checked, the form assigns the port using enum member names that the library's COMM_PORT enumeration no longer has. Picking a serial port in Options should set the weather object's CommPort again, so the viewer can build and talk to a station on any of the four ports.

There are four handlers in Options, one per COM radio button. Each one unchecks the other three and sets My.Forms.ws23xxViewer.m_oWeather.CommPort to a member of com.brabetra.weather.ws23xx.COMM_PORT. The members it uses are COMM1 through COMM4, and the library enumeration probably names them COM1 through COM4 now. The fix is to point each handler at the matching member. It is a plain rename, with no new mapping and no change to the unchecking logic. I could map integers or parse a string into the enum, but that would hide a real API mismatch and make the code less clear. The value has to line up with each button: COM1 sets COM1, COM2 sets COM2, and so on.

The same library rename probably touches the viewer as well. The WEATHER_CONNECTION_TYPE, WEATHER_COMMAND and WEATHER_VALUES_TO_CLEAR members need the same treatment. The "UpdateInterval" setting key also appears to be "UploadInterval" now, and the settings file still needs a check to confirm that. Other uses of COMM_PORT, such as code that loads the saved port at startup, still need a look. A test should check each button one at a time and confirm that CommPort equals the matching enum value and that the other three boxes end up unchecked.